The sticker-building code that turns scanned marking codes into stickers for each product category (shoes, clothes, tires, milk, water, beer, perfume, bio, antiseptic) calls the typed catalogue sequence "tempList" in every branch. It is not a list and not temporary, and the name sits right next to the group-join result "nomenclatures", so readers mix up the two sequences. The related CreateStickersByCrpt method uses even vaguer names such as enumerable2 and list2. Give these locals names that say what they hold, the same way in every branch, and change no sticker output.

Every category branch has the same shape. It checks the first entry of _crptNomenclatures against one concrete catalogue type and makes a lazily typed view with Cast. It then group-joins markingCodeList to that view on Gtin into "nomenclatures" and flattens with DefaultIfEmpty, which is a left outer join. A code with no catalogue match still gives one sticker with n null, and a Gtin listed twice gives two stickers for the same code. The typed view is called tempList everywhere. That is wrong twice over: Cast returns a deferred IEnumerable, not a List, and the value is the branch's working catalogue, not a scratch value.

The confusion is real when reading the query. The join reads "join n in tempList ... into nomenclatures", and because the second name is the more descriptive one, it reads as if it were the catalogue. In fact it is only the per-code group. I am renaming the typed view to typedNomenclatures. That says it is the nomenclature collection after the type cast, and it still stands apart from the group name nomenclatures and the range variable n. Each local sits in its own if block, so the same name can be used in all nine branches without clashing.

The repetition suggests a bigger refactor: one generic helper over the nomenclature type, with a sticker factory delegate. I am not doing that here. The branches differ in what they put on each sticker. Milk, water, bio and antiseptic take the GTIN from the selected product, water also pulls fields from SSCCParameters, beer builds MarkingStickerWater, and perfume leaves several fields at their defaults. Folding all that in would mix a behaviour-sensitive change into a naming pass. Keeping this a pure rename makes it easy to review and leaves the structure for later.

Nothing in the semantics moves, and the comments stay true. The category is still chosen from the first catalogue entry only. An empty catalogue still matches no branch. Cast still throws InvalidCastException only when the stickers are enumerated, if the collection mixes categories. The milk GTIN caveat and the beer-as-water mapping still hold. I must make sure each query uses the renamed local and that no branch still refers to tempList. Since the name is local to each block, a miss would show up as a compile error, not a silent change.

CreateStickersByCrpt needs the same treatment so the two places read alike. Its result variable enumerable becomes stickers, the parsed list becomes markingCodeList, and each enumerableN becomes typedNomenclatures. The intermediate anonymous-type join listN becomes codesWithNomenclatures, across all its branches and not just the first ones. I will also search the rest of the project for other uses of the tempList pattern in sticker code. I won't assume there are none.

Tests should show that sticker output is unchanged, not the names. Useful cases: a code with no catalogue match still gives one sticker with empty catalogue fields; a duplicated Gtin gives two stickers in scan order; beer input gives MarkingStickerWater instances; and a catalogue mixing categories fails only when the result is enumerated. If such tests already exist, running them before and after is enough. If not, a small one for the shoes and milk branches would cover the left-join and selected-product-GTIN behaviour.